Slave devices reported by hosts are now passed to the view models as a slave-specific device data type rather than the general device data. The unknown-slave group in the slave check view still takes the general type, so it no longer fits the callers. It should accept the slave-specific type so the slave check workflow compiles and keeps working.

Today the constructor of SlaveCheckGroupViewModel that wraps one unknown device takes an IDeviceData. It names the group Unknown, sets TeamColor to None, and gives it no hosts, so the device is never polled. Its caller, CreateUnknownSlaveDevice in the slave check code, is moving to ISlaveDeviceData. So are SlaveCheckDeviceViewModel's constructor and the UpdateSlaveDevices methods. The group's constructor has to take ISlaveDeviceData too, or that call breaks.

I change only the parameter type and leave the body alone, apart from what the compiler forces. ISlaveDeviceData probably carries less than IDeviceData. Elsewhere SubType comes from a cast to ClientDeviceRegistration.SlaveDevice with Normal as the fallback, and GunId, Index and PlayerName come back as fixed values. So I need to check what the body reads. If it uses anything beyond id and type, it should use the same fallback. I also add the PelbeNo.Windows.Extensions using, probably because team-colour helpers were moved there. A test should check that a group built from an ISlaveDeviceData has exactly one device, with no team and no hosts.